The coroutines across the game scripts, including the cutscene sequence, write every wait as `yield return (object) new WaitForSeconds(...)`. The cast is redundant noise that makes these scripts harder to read and out of step with ordinary Unity C#. The wanted result is clean, idiomatic yields everywhere, with the same timing and behaviour in cutscenes, triggers and death sequences.

In `cutscene.b()`, each pause is `yield return (object) new WaitForSeconds(...)`: 2.8, 2, 1, 1, 1 and 0.5 seconds between parenting the d1/d2 transforms, playing the camera, dinosaur and copter animations, instantiating effects, destroying the copter and enabling h2. The method returns a non-generic `IEnumerator`, so the yielded value is already `object`. The cast changes nothing at compile time or at runtime. Unity gets the same `WaitForSeconds` instance either way, so the delays stay exactly as they are.

I'll drop the cast in every yield here, and also in `killb`, `hell`, `whal` and `killplayer`, which use the same pattern. I'll keep the existing numeric arguments, including integer literals like 2 and 1, since those convert implicitly to float. I'll leave the trailing `yield break` alone too, even though it is also redundant; this cleanup is only about the casts. In `killplayer` the `System.Runtime.CompilerServices` using is probably unused, so I'll remove it and check that it still compiles. No new test is needed. A quick play-through of the cutscene, or a check that total elapsed time matches, confirms the timing has not changed.